The union tests count the Silver pouch by its raw item id, 51000001, repeated in several places. Other tests already count it by a shared name. Readers should see which item an assertion means, and the id should live in one place, so that a change to it cannot leave some copies stale.

This test opens the union function as ann, edits the notice, and then checks that her bag gained one Silver pouch. It does that by calling role.Count(51000001) before and after. The awaited label already calls the award "Silver pouch", yet the assertion uses the bare number. RoleState.SilverPouch exists and other tests use it, for example the one that expects five pouches after the tasks. So I will use that name here and leave the bare id unused in this test.

Nearby tests have the same problem: the wolf drop uses 51000001, the union dungeon and the peak points use 51000002 for the strengthen stone, and task 10001 appears too. I'll replace those with RoleState.SilverPouch, RoleState.StrengthenStone and GameSession.FirstMainTask in the same pass. Behaviour does not change, as long as the names hold the same ids. The existing assertions, pouches + 1 and the exact counts, already pin that down, so no new test is needed.